Two holder tests check the same thing the same way: a point of (1 mm, 0), moved by (1 mm, 2 mm) and turned 90 degrees, lands at (-2 mm, 2 mm). Each keeps its own copy of the loop, the comment and the numbers. I want that check written once and shared, so a change to it happens in one place.

In this upgrade test, XtSalOffsetMatrix and TillLaOffsetMatrix go through a foreach over an array of casts. Each matrix transforms (0.001, 0) and the result is checked with Near against -0.002 and 0.002, under a comment that explains the geometry. The holder-reading test repeats the same loop for HolderOffsetMatrix, TillLaOffsetMatrix and a matrix built by DefinitionUtils.CreateMatrix. So the expected values and their explanation sit in two places and can drift apart.

I'll put a public static helper that takes a System.Windows.Media.Matrix next to Near and AssertMatrix. It carries the explanation as its doc comment. Each test then calls it once per matrix. That reads better than the array-plus-loop, and when one fails, the failing line names the matrix. The helper uses fully qualified WPF types, so the reading test probably no longer needs its System.Windows using, and I should drop it there. The assertions and tolerance stay the same, so the tests should pin down exactly what they did before.